In the controller action that returns a profile's activities as JSON, the result variable is named ActivitiesFalses. That name is misleading, because the list holds every requested activity with its EXIST flag, not only the missing ones. Readers can misread what the endpoint returns, so the name should say what the list actually contains.

ActivitiesOfProfile is the union of the activities the profile already has, marked EXIST = "S", and permissionsActivitiesFalses, which probably holds the ones it lacks. That union is joined on id against the activities collection, projected to id, description and EXIST, and materialized with ToList. The list is then passed to Json. It keeps both the "S" rows and the false rows, filtered only to the ids that were asked for. Calling it ActivitiesFalses suggests it holds only the missing rows. That misleads anyone changing this endpoint or the client code that reads EXIST.

I am renaming the local to ActivitiesRequested and updating the one place that uses it, the Json call. The query and the JSON shape stay exactly the same, so callers are unaffected, and the variable is local, so nothing else needs to change. Since behaviour does not change, any existing response test should still pass. At most, a test could confirm that both "S" and false entries come back for the requested ids.